Types that implement IStateGraphNode are declared as ordinary, non-partial classes and records. Code generated for the state graph probably cannot add its half of these types. Every state-graph node, in Core and elsewhere, should be declared partial. That lets node members be supplied from outside the hand-written file, and nothing else about the types should change.

In this file, UnauthoredBeamSounds<TBeams, TSound> is a sealed generic class that implements IStateGraphNode with the constraint TBeams : notnull. UnauthoredBeamVulnerability is a static class that holds UnauthoredCombinationCount. Neither is partial, so nothing outside these declarations can contribute members to them. The same holds for the node types across the project, including sibling beam tables like UnauthoredBeamShots and UnauthoredBeamFiring, records such as AudioEvent and RoomLiquid, and entities that derive from a base class like GrappleRipperEntity. The cleanest fix is to add the partial modifier where each type is declared. I don't want to move shared behaviour into a base class, because several nodes already inherit from something else and records cannot take a class base.

The edge cases are mostly syntactic. The modifier has to come after sealed, abstract or static and before class or record. It has to work with generic parameter lists and their where clauses, primary constructors, positional records, file-scoped and block namespaces, and attributes like StateGraph. Nothing else in the declarations should change. I am not sure why UnauthoredBeamVulnerability needs partial, since in this file it does not implement IStateGraphNode. It is probably for consistency, or the generator probably emits into it too, and I still need to check which. A test should confirm that the solution builds, that generated members attach to every implementer, and ideally that any non-partial implementer gets flagged.